A measurement cannot record anything for tracker groups today. For each tracked object in a tracker group, users want a per-measurement result: how many samples were captured, how many were missed, and the position and angular range covered. The raw samples are wanted too, kept apart from the measurement file so that it stays small.

The models namespace already has tracker group settings, such as the verify-position list with its backward-compatibility fallback in the deserialization hook. It has nothing that holds what was recorded for one tracked object during a measurement. I want a DataContract class that carries an Id, a Name, the owning TrackerGroupId, sample and missed-sample counts, and PositionRange and AngularRange summaries. Those members serialize into the measurement file. I am leaving Results (the list of Sample) and LastSampleTime without DataMember, so the sample list goes into a separate DataModel file matched by Id and never bloats the measurement file. LastSampleTime holds the ticks of the last found or counted missed sample, which is probably used at runtime to count misses.

Id and Name get private setters and are set in the constructor. One edge case: the data contract serializer does not run the constructor. After a load, Results will be null, so the code that reads the separate sample file probably has to rebuild the list. A small view model should pair each result with the measurement's recording time for display. A test should round-trip one result and check that the counts and ranges survive while the samples do not.